The part of the database ALTER script generator that handles a contained database's options (DEFAULT_LANGUAGE, DEFAULT_FULLTEXT_LANGUAGE, NESTED_TRIGGERS, TRANSFORM_NOISE_WORDS, TWO_DIGIT_YEAR_CUTOFF) is harder to read than it should be. Each option's condition goes through a small local helper, so it is not obvious at a glance that all five depend on the source database being contained. I want this section restructured so that dependency is plain to see and new contained-only options are easy to add. The generated script must stay exactly the same.

Right now a local `Func<bool, bool>` called `contained` returns `source.Containment && changed`. Each of the five contained-database options calls it with its own "differs from target" test. The two language options also require the source value to be non-empty. A reader has to work out what `contained` does before the intent becomes clear: these SET clauses are emitted only when the source is contained and the value differs. The helper also evaluates every comparison as an argument, even when containment is off, and that is wasted work.

I plan to drop the lambda and put the five checks inside a single `if (source.Containment)` block. Each check then tests only its own difference condition. This states the gate once, matches how the neighbouring CHANGE_TRACKING and Query Store sections read, and avoids the extra delegate. I considered keeping the helper and just renaming it, but that still hides the shared condition behind a call at every site. A block is more direct.

The logic has to stay identical. The case-insensitive `string.Equals` with `StringComparison.OrdinalIgnoreCase` stays for both language names. The `!string.IsNullOrEmpty` guard on the source value stays for both, so an empty source language still produces no clause. NESTED_TRIGGERS and TRANSFORM_NOISE_WORDS keep `onOff`. TWO_DIGIT_YEAR_CUTOFF is still formatted with `CultureInfo.InvariantCulture`. The clauses must be added to `set` in the same order, so the script text does not move. None of the comparisons have side effects, so skipping them when containment is off changes nothing observable. When the source is not contained, nothing is emitted for these options even if the target is contained and its values differ. That was already the case, and I am not changing it here.

Nothing else in the file needs to change, since the lambda was used only in this section. A test should pin down several cases. A non-contained source with differing values produces none of the five clauses. A contained source with each option differing produces each clause in the existing order and format. Language names that differ only by case produce no clause. An empty source language is skipped. The year cutoff renders with invariant-culture digits.